In the specification endpoints of this entity controller, the local variable that holds the `RndvSpOperations` helper is misspelled as `rndvSpOpertaions`. The same misspelling is repeated in every action that creates the helper: updating a specification, and adding, updating and removing a specification attribute. The misspelling makes the code harder to search and read, and it tends to spread when people copy the code. The variable should be spelled correctly everywhere in this controller. Endpoint behaviour, responses and persistence must stay exactly as they are.

Four actions in this controller share the same pattern. Each one checks `db_error` and returns Unauthorized if it is set. Each then creates a `RndvSpOperations` instance in a local named `rndvSpOpertaions` and calls one or two operations on it: `GetSpecification` and `Update`, `AddAttributeToSpecification`, `UpdateSpecAttribute`, or `RemoveSpecAttribute`. After that it either returns early or calls `boFactory.SaveChanges()`. The only problem is the transposed letters in the local's name. It does not affect behaviour, but it does not match the type name, so a search for the helper's usages misses it.

I'll rename the local to `rndvSpOperations` in all four actions and change nothing else. I considered two wider clean-ups: hoisting the helper into a field, or injecting it into the controller. Both would change the object's lifetime and the controller's construction, which goes beyond a spelling fix. Each action creates the helper inside its own scope, so renaming stays local. Every use sits in the same block as its declaration, and a missed reference would fail to compile. I need to catch all of them, including the second use in the specification update action, where the same variable fetches the spec and later calls `Update`.

The ordering and early returns stay as they are. Authorization comes before the lookup, NotFound is returned when `spec` is null, and a false result returns before `SaveChanges`, which keeps partial edits from being stored. The BadRequest message in the remove action is also unchanged. I'll leave the surrounding comments alone, because they describe behaviour that does not change.

In the model builder, the variable that holds the `GetNextAvailableStatuses` function configuration is never read. I'll drop that assignment and keep the fluent call itself, so the function is still registered with its `List<NextStatus>` return type. No new test is needed for a rename. The existing tests for these endpoints should still pass, and a build confirms that every reference was updated.